The boss cutscene test builds the Moongodess by hand, wiring up her body, sprite, ground object, collider, animator, rotation axis and hit box. That duplicates the enemy test's own layout of an enemy's parts. If the two copies drift apart, the boss tests stop matching how a level actually assembles enemies. The boss setup should reuse the same enemy layout.

The Moongodess factory in BossCutsceneTests sets objectSprite, groundObject, shadowSprite and myCollider on TopdownPhysics. It adds a SpriteAnimator and SpriteRenderer on the sprite, a Rotate axis, and an EnemyHitBox whose myController points back at the boss. EnemyTests.Arena does nearly the same wiring inline for a Slime. I'm splitting that wiring out of Arena into an internal static Body(EnemyController) on EnemyTests, so both test classes share one layout. Arena keeps the Level call, the Slime object and its totalLife of 10, and calls Body. MoongodessController is passed to Body as an EnemyController, so it probably derives from EnemyController; I should confirm that.

The boss factory still has to do a few things Body may not. I need to compare Body with the Moongodess block line by line. If Body leaves out shadowSprite, the boss still sets it. The boss also still adds a BoxCollider2D to the hit box and sets bossBar and dripBlood. The existing boss and enemy tests should pass unchanged, which shows the shared layout is equivalent.